The managed wrappers that raise OCCT numeric and divide-by-zero errors with a message allocate an unmanaged ANSI copy of the message and leak it whenever the native raise throws, which is the normal case. That buffer needs to be freed on every path, exceptional or not.

Right now the wrappers for Standard_NumericError_Raise and Standard_DivideByZero_Raise marshal theMessage with Marshal.StringToHGlobalAnsi, call the native raise, and then call Marshal.FreeHGlobal. A "Raise" entry point exists to throw, so control almost never reaches the free. Every raised error therefore leaks the HGlobal message buffer. I'll put the native call inside a try block and move the FreeHGlobal into the matching finally, so the buffer is released whether the call returns or an exception comes back into managed code. One edge case I can't settle from these lines is how the native exception reaches managed code. If it surfaces as a managed exception, the finally runs. If the process aborts instead, the finally won't run, but then a leak no longer matters.

Freeing the buffer before the call isn't an option, because the native side reads the string during the call. Keeping the allocate-then-free order and only making the free unconditional is the smallest fix. Other generated Raise wrappers in this project probably use the same pattern and need a look. A test should call each wrapper in a loop, catch the exception every time, and check that unmanaged memory doesn't keep growing.